The matching routines in this engine carry some leftover clutter that makes them harder to read than they need to be. Two 1-to-N match methods keep a separate running total that is only ever set from the single match count and printed. One of them resets the bio array twice in a row before iterating. Two 1-to-1 comparison methods convert the incoming signature into one variable and then copy it into another under a different name. Please tidy these up so the code is easier to follow. Observable behaviour, including the log text, must stay exactly the same.

Two 1-to-N routines declare `totalMatches`, one of them `neuralFilterMatch_1ToN_2007`. Each sets it to zero, adds `count` to it once after the matching loop, and uses it only in the "Total Number of Matches = " message. Because it starts at zero and is added to once, it always equals `count` at that point. It is a leftover accumulator with no effect. In `neuralFilterMatch_1ToN_2007`, `bioArray.Reset()` is also called twice back to back with nothing in between, so the second call does nothing useful. The two 1-to-1 methods fill `incomingTemplate` from `getAbmBioLayerBioTemplate(sig)`, null-check it, and then write `t = incomingTemplate` a few lines later. That gives two names for the same object, which a reader has to track for no reason.

There is no bug here, only clutter that slows a reader and invites the wrong idea. A second Reset hints that one call might not be enough, and an accumulator hints at some outer loop that does not exist. My plan is to print `count` directly, drop the duplicate Reset, and assign the converted template to `t` from the start so the null check and `getDir()`/`getFileName()` logging use `t`. Lifting `totalMatches` to a field so it really totals across calls is another route the name suggests. That would change what the log reports, though, and nothing asks for a cumulative figure, so I am not taking it.

The points to check are narrow. `count` must not change between where `totalMatches` was bumped and where the message is built, and here the add and the `appendText` call are adjacent. I am assuming Reset only repositions the list, so calling it once is enough. That is probably true, but I will confirm Reset has no side effect that depends on being called twice. For the template, the null check and early return of -1 stay the same. The logged path text stays the same too, since `t` holds the same object `incomingTemplate` did. `t1` and the later `testTemplateVsLib(t, t1)` call keep working because `t` is still in scope with the same value.

All of this stays inside these methods. No signature, field, or public behaviour changes, so I don't expect callers elsewhere to need edits. A quick search to make sure `totalMatches` isn't referenced anywhere else in the class is still worthwhile.

A test should lock in the logged output. Running a 1-to-N match over a small library with a known number of hits should produce the same "Total Number of Matches = N" text as now, plus the same signature count in the 2007 variant. A 1-to-1 comparison should return the same result and log the same directory and file name. A signature that fails conversion should still log "Signature convertion fails!" and return -1.